The world map page tween code is hard to read because its local variables have meaningless numbered names like component, component2 through component4, color2 through color4, and num. These names say nothing about what the values are, so anyone tracing the fade-in and fade-out alpha handling or the layer parallax offset has to keep a mental map of which number belongs to which branch. Please give these locals descriptive names that reflect their role, so the tween logic reads plainly. Runtime behaviour, timing and positions must stay exactly as they are.

The update loop in WorldMapTween slides the outgoing page toward fadeOutTargetPos and the incoming page toward fadeInTargetPos. While a page is still more than 1 unit from its target on x, it lerps the position and eases the UIWidget alpha toward 0 or 1 at 0.7 of TWEEN_RATE. Once it is close enough, it snaps the alpha. The outgoing page is then parked at plus or minus HORIZONTAL_WIDTH depending on direction, made opaque again, and released. The incoming page has its layers reset, is released, and onFadeInTweenEnd fires. ResetMapLayers scales the map's x by each layer's offset_x and adds that to initPostion. The two setup methods prime the alpha and positions and pick a span of TWEEN_SPAN or -200 based on direction.

The logic itself is fine. The trouble is naming. Every UIWidget is called component, some with a numeric suffix, every Color is color, some with a suffix, and both the per-layer parallax offset and the fade-out span are called num. The suffixes exist only because each name is unique across the whole method. In fact each one lives inside its own if or else block, so the numbering carries no meaning and hides the symmetry between the four branches.

My plan is to rename the widget locals to widget and the colours to plain color in every branch. I will also rename num to offsetX in both places it appears. I considered pulling the repeated "get widget, set alpha, write back" pattern into a helper, since the code clearly suggests one. I'm choosing not to, because the request is purely about readability of names, and a helper would change the structure and call sites of a file that isn't being restructured. Renames keep the edit mechanical and easy to review.

The point that needs care is scope. Reusing widget and color is legal in C# only because every declaration sits in a separate block. The fadeOutMap if-branch and else-branch are siblings, and so are the fadeInMap ones, so no two declarations share a scope or nest inside one another. I need to confirm there is no outer local named widget or color in the enclosing method that would trigger a shadowing error. In the fade-out else branch, the same color value is written twice. First alpha is set to 0 and ResetMapLayers runs. Then, after the position is parked, alpha is set to 1. Both writes must refer to the same renamed variable so the second write still reuses the struct copy taken at the start of that branch. In the setup method, offsetX holds either -200 or TWEEN_SPAN and is added to the current x. The name fits there as well as it does for the parallax offset in ResetMapLayers.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and fields like fadeOutMap, fadeInTargetPos and direction keep their names. The existing comments about the 0.7 alpha rate and parking at a full width off screen still describe the code accurately.

There is no behaviour change to test, but a regression check is still worth having. Drive the tween in both directions and confirm a few things. The outgoing page ends at the expected parked x with alpha 1. The incoming page ends at zero with alpha 1, and onFadeInTweenEnd fires once. Layer positions still equal initPostion plus map x times offset_x. A clean compile is the main guard against a missed or colliding rename.